The loop that creates one session per group member for each recurring date names its per-member event `event1`. The name says nothing about what the variable holds, and it reads like a leftover or a counter. Other readers in the sync code have the same trouble with names like `idlist` and `iepreader`. I want these locals to have descriptive names so the group-session logic is easier to follow. Behaviour must not change in any way.

Inside the loop over `groupMembers`, the code builds one `Event` per `EpisodeInfo`. It sets the type to Session, the start and end times, the episode, `ProviderID` from `firstSession.Provider`, `RecurrenceID`, and `IsBillableContact`. The first member's event is saved once to get an `EventID`. That ID becomes `firstSessionID`, is written back as the event's `GroupSessionID`, and the event is saved again. Later members get `firstSessionID` before their single save. The code then loads the `Session` with the same ID and copies over the source group's providers. The only thing wrong is the name `event1`. It is used for every member, not just the first, which is misleading next to `firstSessionID` and `firstSession`.

I'll rename it to `memberEvent` throughout the block. The comments already describe the logic well, so I'll leave them and the control flow as they are, including the double save on the first member and the assumption that `EventID` equals `SessionID`. I'll check that no other local in this method is already called `memberEvent`, so there is no shadowing or compile error. A test should confirm the results are unchanged: every member on a date shares the first member's `EventID` as `GroupSessionID`, and each session carries the copied providers. Alongside this, I'm giving clearer names to the inactive-provider and inactive-episode readers in the sync loader.